The streamer's request handlers still filter layers with the old catalog type names: Image, Virtual, ElevationModel, Mpt, Sgd, AnyWMSCompatible and others. The catalog now uses a renamed, regrouped SpatialItemType set, so the handlers have to move to it. That way WMTS keeps accepting imagery, composite raster and elevation layers.

In the WMTS handler, IsLayerValid admits a layer when it is not flagged as missing Strmi and its CatalogType is Image, Virtual or ElevationModel. The catalog enum has been reworked: imagery is now Imagery, the composite or virtual raster is RasterComplex, and elevation is Elevation. The WMTS TileMatrixSet builder already special-cases RasterComplex where it used to special-case Virtual. So I map each old member to its new counterpart and leave the Strmi check and the adapter-type resolution below it as they are. I keep three explicit equality checks rather than testing membership in the Raster group. WMS does accept UnknownRaster, but I don't want WMTS to start serving it without deciding that on purpose.

Tests should check that Imagery, RasterComplex and Elevation layers pass, that UnknownRaster and Feature layers are rejected, and that a layer flagged as missing Strmi is rejected whatever its type. Any remaining references to the old member names elsewhere still need a look.